The content loaders pick each tile slice from the sheet with fully qualified static calls to System.Linq.Enumerable.SingleOrDefault<Sprite>, repeated five times per pack. This is noisy and hard to scan, and the argument spacing is inconsistent between packs. I want these lookups in ordinary extension-method style across the content classes. Behaviour must stay exactly the same: the same slice names, the same tile order, null for a missing slice, and an exception for a duplicate.

Today ContentShadow loads the AssetSheet_Shadow sheet with Resources.LoadAll<Sprite>. It then adds five entries to _tiles, each found by calling System.Linq.Enumerable.SingleOrDefault with an explicit Sprite type argument and a name predicate. The file does not import System.Linq, which is probably why the calls are written out in full. The sibling packs (Neon, Emoji, Wavey, Platform) follow the same pattern. Emoji even has stray tabs inside the argument lists. Adding a using System.Linq directive lets me write tiles.SingleOrDefault(x => x.name == "...") instead. The compiler infers Sprite and binds to the same Enumerable method, so semantics are unchanged. SingleOrDefault still returns null for an absent slice and still throws on a duplicated slice name, which keeps the existing comments accurate.

I keep SingleOrDefault and do not switch to FirstOrDefault or a dictionary. Either of those would quietly stop the duplicate-name check. I also keep the five explicit calls in order 0 to 4 rather than collapsing them into a loop, because consumers index into _tiles by position and the literal names are easy to grep against the sprite sheets. The new using has to be added to each content file that gets the shorter form. The button loading below is left alone. A test should check, for each pack, that the tiles resolve in order to the same named slices, that a missing name yields null at that index, and that a duplicated name still throws.